On a PC whose regional settings use a decimal comma, such as German, the E363xA power supply plugin sends values like 3.3 V to the instrument as "3,3". SCPI instruments expect a decimal point, so the commands are misread or rejected. The values should reach the instrument with a point whatever the host's culture. The test suite should also catch a regression of this.

The channel class builds its SCPI commands by concatenation. SetVoltage, SetVoltageLimit, SetCurrent and SetCurrentLimit each call a bare ToString() on the double, and that formats with the thread's current culture. Under de-DE the command becomes "VOLTage 3,3", which an instrument will probably misparse. Passing CultureInfo.InvariantCulture to each of those four ToString calls fixes the formatting at its source. Changing the process culture globally would also hide the problem, but a plugin should not rely on how the host is set up. The Get methods parse replies and probably need the same look, but I leave them for now.

The existing host test runs the E363xA job on the simulator. I'll wrap that run so CurrentCulture is set to de-DE and then put back in a finally block, so other tests in the same thread aren't affected. The existing assertions then show whether "3.3" and "0.5" still round-trip correctly through the simulator. That depends on the simulator rejecting or misparsing comma-formatted numbers, which I still need to confirm.